Several small numeric helpers in Module1 are hard to read. HeatCapacityRatio declares a block of locals up front and routes each branch's value through a separate per-band variable before copying it into the result. CubeRootStep, PressureFromDensity and ComponentMolarMass carry declare-then-assign locals and throwaway result variables that add noise. I want these functions in plain modern C#, each value declared where it is first computed, with every input giving exactly the same output, including ComponentMolarMass's clamping of the index it is passed. That way the real logic stands out for whoever touches these routines next.

HeatCapacityRatio averages the inlet and outlet temperature and pressure, then walks a decision tree. The first split is on AvgTemp at 420.0 and 440.0, then on AvgPress against 15.0 and a ladder of bands from 30.0 up to 1000.0. Each of the three tabulated regions writes into its own local (highTempRatio, midTempRatio or lowTempRatio), and after the ladder that value is copied into result. The low-pressure region above 440 computes scaledTemp and a cubic poly and returns poly / (poly - 1.98586118). All of these locals sit in one block at the top, with no values, so a reader has to scan the whole function to see which ones matter on which path.

The per-band variables do nothing. Each one is written once and read once on the next line, so I can assign result directly in every arm of the ladder. The averages and scaledTemp/poly can be declared at the point where they are computed. result is still declared once at the top, and the compiler's definite-assignment check will complain if any path through the tree, including the branches for pressure below 15.0 that I am not rewriting, ends up not setting it. I want that check to catch any slip.

The code suggests other cleanups I am deliberately leaving alone. Most pressure bands return the same number, so I could collapse each ladder into one comparison. But the ladder keeps the shape of a lookup table, and someone may later give the bands different values, so I keep every arm and only change the target of the assignment. I also keep scaledTemp as AvgTemp * 5.0 * 0.1111111111111111 and do not switch it to the 5/9 constant that another file is renaming at the same time. Those two forms can round differently in the last bit, and this change must not move any output. The comment about the 5/9 scale and the Cp/(Cp - R) form stays as it is.

The smaller helpers are simpler. CubeRootStep and PressureFromDensity can declare cube and z where they are computed and return the expression directly. ComponentMolarMass is the one to read carefully. It saves *n in requested, tests *n < 0, and then in the else-if tests requested > 20. That else-if only runs when *n was not rewritten, so *n still equals requested there. Testing *n > 20 directly is therefore equivalent, and requested can go. The clamp to 0 and 20 and the call to LoadComponentTables before the table read at offset 5624 stay in the same order. BilinearInterpolate only loses a stray blank line.

Nothing outside these functions should need to change. The signatures, the raw offsets (21456, 25888, 5624) and the unsafe pointer reads stay the same, so callers are unaffected. The constant renames in the other files are a separate thread. They may be worth checking for stale references, but none of these functions uses those names.

A test should pin behaviour, not structure. For HeatCapacityRatio I would check inputs whose averages land exactly on 420.0, 440.0, 15.0 and 30.0 and just either side of them, plus one case in the polynomial branch, and compare the results bit for bit. For ComponentMolarMass I would pass -1, 0, 20 and 21 and check both the returned value and that *n comes back clamped to 0 or 20. PressureFromDensity and CubeRootStep need a couple of fixed inputs each, compared exactly.